Printing a receipt from Form11 under Mono does not work properly. When no printer is configured, printing should fall back to the default printer rather than failing. Overlapping labels and other child controls should appear on the printed receipt in the same stacking order as on screen. Printing several copies should work and produce output. Afterwards the form should close and keep the chosen receipt width.

Form11 loads `My.Settings.printer` straight from the `printer` setting, which can be empty. An empty value is meant to mean "use the default printer", but Mono refuses an empty printer name. So when the setting is blank I fill it with `PrintDocument1.PrinterSettings.PrinterName`, which is the default printer on a fresh document. I do this once at load, so the rest of the code keeps using `My.Settings.printer` as before. In the print-page handler, Mono draws the panel without its children, so the code draws each visible child into its bounds. It walks `Panel1.Controls` in collection order. That order runs from front to back, so controls at the back are painted last and cover the ones in front. Iterating `Controls.Cast(Of Control).Reverse()` paints from back to front and keeps the on-screen z-order. Visible controls only, as now.

The handler also calls `e.Graphics.Dispose()`. That Graphics belongs to the printing machinery, not to my code, so disposing it probably breaks the later pages, the extra copies, or the final output. I remove that call rather than add workarounds further down. A test should set the width, ask for two copies, and click Button1. It should then check that `PrinterSettings.Copies` is 2, the form is disposed, and `yazdirformgenislik` is stored. It should also wait until a new file appears in the PDF folder.